On machines whose system locale uses a comma as the decimal separator, the "x;y;z" offset strings read from mission data are misparsed or throw. NPC dialogue positions should come out the same on every player's locale, so parsing must not depend on regional settings.

In BranchMissionPanel, the pt2["offsetpos"] value is split on ';', and when there are exactly three parts each one goes through float.Parse with no format provider. That call follows the current thread culture. The data is authored with '.' as the decimal point, as in "1.5;0;-2". So on a locale such as German, "1.5" either throws a FormatException or is read as a different number. The result is that pos gets a wrong offset added, or the panel fails outright. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization.

I prefer that to setting the thread culture globally. A global setting would also change how text is shown to players and would hide the assumption the parsing relies on. TryParse would swallow bad data silently, and the current contract is to throw. The same pattern probably appears in GmMissionPanel, MissionPanel, BreakoutMissionPanel, TownRaidBossManager and eyeGuideSlider, so I'll update them together. A test should set a comma-decimal culture and check that "1.5;0;-2" yields (1.5, 0, -2).